The exit flow for cars leaving the lot labels its outcomes with different TransitState names from the rest of the system. A plain temporary exit is recorded as TempUserOut, while the sound and greeting helpers react to a successful exit under another name. A missing fee standard is saved as an "area not exist" state. A prepaid car that has overstayed gets a state name that says nothing about overtime. I want each exit outcome to use the same state everywhere it is set, saved and checked, so greetings, saved records and state names agree.

The exit handler starts outState at TempUserOut and uses that value as its "normal temporary exit" marker everywhere. HasTransitPurview may replace it, and any other value sends the car down the month-user or no-right path. ArmyOut, Temp2MonthTimeLimitResult, Overvoucher, and NoPayUserOut with MonthStopByTempIn all get folded back into TempUserOut. Both no-entry-record shortcuts, MonthNoInPay and TempNoInPay, set it explicitly. The final confirm-or-auto step checks for TempUserOut or Overvoucher, and zero-fee auto opening under LineTempZero only applies when the state is exactly TempUserOut.

The trouble is in the other consumers. The sound helper's switch plays playSoundOut_OK, and the greeting picks "一路顺风" or "一路平安", only for OutOK. The entry side has the same split, with EntryOK in the sound code and LocalAreaInOk in the entry flow. Unless these names are aliases of one value, which I should confirm in the enum, a normal exit passed to PlaySound never matches the success case. The missing-fee case has the same problem. When GetInOutInfo gives MustMoney of -1, the log says "未设置收费标准", but the saved state is AreaNotExist, while the charge dialog shows the same -1 case as InfoErr. The prepaid timeout on a channel whose InOutSign is "03" is stored as PrepayTimeoutDispose.

The project is moving to one set of direction-based names: In_OK, Out_OK, Out_OverTime, No_ChargeMoney, In_Not, No_In and UnKnow. So in this file I switch every assignment and comparison of TempUserOut to Out_OK, PrepayTimeoutDispose to Out_OverTime, and AreaNotExist to No_ChargeMoney. One alternative is to map TempUserOut to OutOK just before calling PlaySound. That would leave two names for one outcome, and every new check would have to remember the mapping. Another is to keep TempUserOut and rename the sound side to it. But TempUserOut is wrong for stored-value and month-to-temp exits that also end on this state. A single Out_OK used by both producers and consumers is simpler. The logic stays the same; only the names of the states change.

The substitution has to be complete within the function. HasTransitPurview is called with the starting state, and the check right after it assumes that an unchanged state means "treat as temporary". So HasTransitPurview and ConfirmOpenChannel must now return Out_OK for the normal case. If any of them still returns the old value, the flow will misroute every car. The same holds for SaveVehicleInOutInfo and GetTransitStateName, which probably key their text and stored codes on the state. I also need to check whether any stored or reported value depends on the old enum numbers. The explanatory comments in the function still mention TempUserOut and PrepayTimeoutDispose and will read stale.

Edge cases to watch: Overvoucher must still become Out_OK only after the sound has played, so the stored-value cash message is kept. Zero-fee auto opening must not fire for Overvoucher. The path where ConfirmOpenChannel saves the deducted vehicle info must still be reached, now only when it returns Out_OK.

For tests, I want a plain temporary exit with a zero fee and LineTempZero to set ZeroAutoOpen and reach the success sound. An unpriced car should be saved as No_ChargeMoney. An overstaying prepaid car on an "03" channel should be saved as Out_OverTime. An ArmyOut car should continue as Out_OK. A stored-value exit confirmed as Out_OK should persist the reduced AccountMoney.